The report-option unset methods clear the wrong header choice. Unsetting report-expiry and unsetting report-COA both clear the same choice, so neither resets only its own option. Separately, the delivery-error text checks the wrong message part. Each option should reset independently, and the error text should follow the header.

Right now UnsetReportExpiry and UnsetReportCOA both call Hdr2.SetChoiceField(60, 0). The two methods therefore clear one slot, which is probably owned by a third option, and leave their own slots alone. A caller who unsets expiry reporting would quietly lose an unrelated setting, while expiry stays set. The fix is to point each method at its own index: 59 for expiry and 61 for COA. I should check the matching getters and setters to confirm that these indices line up with them.

The delivery-error message builder tests choice 67 on jmo_, but the surrounding logic reads header data. The check has to be made against Hdr2.GetChoiceField(67), so that the message appears exactly when that header choice is non-zero. Tests should set several report options, unset one of them, and assert that the others survive. They should also check that the error text is returned only when Hdr2 choice 67 is not variant 0.